The import enums carry duplicate alias members, such as EImportMode.NewDB alongside InNewDb and EImportTyp.MessdatenCSV alongside Messdaten, so one value has two names. I want each value to have a single name and every caller to use it, which keeps switches and comparisons unambiguous.

This measured-data viewer reports its ImportMode as EImportMode.NewDB. It sets import.Typ to EImportTyp.MessdatenCSV and later compares against that name before creating an ExtranIOManager. Both are only aliases, NewDB = InNewDb and MessdatenCSV = Messdaten, kept in the enums for other modules. Because aliases share a value, a switch that lists both names will not compile, and readers cannot tell whether the two names mean different things. I am dropping the alias members from the enums. That leaves a single canonical name per value, so this file has to use InNewDb and Messdaten. The stored values and the comparison logic do not change.

Every other user of the removed aliases has to move too. That includes the other viewers' ImportMode, the format switch that maps combo indices to ExtranEXTPAR, ExtranCSV, HystemHYSPAR and similar, and the outlet-type aliases in EAuslasstyp. A build of the whole solution is the real check. A test should confirm that ImportMode still equals InNewDb and that a Messdaten import still takes the CSV branch.